On the release template variable editor, list values for a List-type variable are split correctly only when the posted text uses the server's own line break. Text posted with plain LF line breaks is not split into separate entries as intended. Both CRLF and LF input should yield one value per line, with blank lines still dropped.

Today `variable.ListValues` comes from splitting `txtListValues.Value` on `Environment.NewLine` with `RemoveEmptyEntries`. The comment above it already admits that this depends on the posted text using the same line break as the server. When a browser or client sends bare LF and the server's newline is CRLF, that separator never matches. The whole block then probably ends up as a single list value with embedded newlines. I'll split on both "\r\n" and "\n" instead. "\r\n" goes first so a CRLF pair is taken whole and doesn't leave a stray "\r" on each value. Normalising the string before splitting would also work, but passing two separators keeps it to one expression.

Empty-line removal still works: "a", blank, "b" gives two values under either break style. Non-List types still get null, and the null-conditional still handles a missing value. A lone "\r" is not treated as a break, which seems acceptable. I'll update the comment to match. A test should post LF-only and CRLF input and assert the same values with no trailing "\r".